The model classes' ToString output writes client secrets and passwords in plain text. Anyone who logs these objects, or sees them in debugging output, gets the credentials. Those values should be hidden in string output. Non-sensitive fields should still print normally.

Right now this model's ToString appends ClientSecret as-is, next to ClientId, DiscoveryEndpoint and the identifier attributes. A comment even warns that anything logging the string logs the secret. The same pattern turns up across the model classes: Password, CurrentPassword, NewPassword, Secret and ClientSecret are all written verbatim. I'll fix it the same way in each class. Where a value is set, I print a fixed mask of eight asterisks instead. Where it is null, I still append null. That keeps the "is it set?" information, which is useful when debugging, without revealing the length or content. I prefer this to dropping the field entirely, which would lose that signal. The now-stale warning comments go, and the Secret doc comment gets updated to say ToString masks it.

I'm leaving the properties and serialization untouched, since only the string form should change. An empty string is not null, so it will also show as masked. Some other generated models probably need the same treatment, so those still need a look. A test should set a known secret and check that ToString contains the asterisks but not the secret. It should also check that a null secret still produces "ClientSecret: , " and that the other fields appear unchanged.